When a move command overrides the position safety check, for example through XYZ_ORIGIN_SAFETYCHECK_STATUS, the previous safety-check state is put back only if the move finishes normally. If the device-to-axis position conversion or the move throws, the override stays in effect for later commands. The prior state should always be restored, while the exception should still reach the caller.

Today the handler captures the previous state from _motorManager.EnablePositionSafetyCheck(safetyCheckEnabled) into checkStatus. When isDeviceFormat is true it converts pos with DevicePositionToAxisPosition, then calls XYZStage.Move with BLOCK, and only after that does it call EnablePositionSafetyCheck(checkStatus) again. Any exception from the conversion or the move skips the restore and leaves the handler. So a one-command override of the safety check, possibly disabling it, lingers for every following move.

My fix is to wrap the conversion and the move in a try block and do the restore in a finally block. I am not adding a catch. The existing comment says nothing here catches the exception, and callers probably rely on it propagating. Swallowing it would also leave moveStatus in an unclear state. The capture call stays outside the try, because if it throws there is no captured state to restore. Parsing happens earlier, so it is outside this scope. I will update the comment to match.

A test should make the conversion or the move throw and then check two things: the safety check is back to its prior value, and the exception still reaches the caller. A second test should confirm that a normal move also restores the state.